The zero purchase window tests open the window in the same way each time. They call the UI manager to show BUY_YUAN_ALL_UI, wait up to 100 frames for it to report open, then fetch its game object. Those three lines are copied into every test in the zero purchase test class and into the buy test in a sibling class. When the opening steps or the failure message need to change, every copy has to be edited alike. I want one shared way for these tests to open the window and get it back, with the same checks and messages as today.

Today each test in Job20ZeroPurchaseTests starts with Game.EnterScene. It then asserts that UIManager.ShowUI(UiId.BUY_YUAN_ALL_UI) returns true. Next it asserts that Game.FramesUntil sees Game.IsOpen for that id within 100 frames, failing with "the zero purchase window did not open". Last it calls UIManager.GetUIByUIInfo to get the root object. From that root the tests reach in differently: the opening test and the price test go through the root's AttributeList to the first page, and the close-button test finds the "Title" child. The buy test in Job20ZeroPurchaseWindowBuyTests repeats the same three lines word for word.

The only problem is duplication. Each copy is an exact repeat, so the clean cut is a helper that does the show, the wait and the lookup, and returns the root GameObject. Each caller then does its own navigation. I considered returning the first page's AttributeList, since three of the four callers want it. But the title test needs the root transform, and the opening test wants the page as a GameObject. Returning the root keeps one helper that every caller can use.

I'm placing it as an internal static method, OpenWindow, on Job20ZeroPurchaseTests. The buy tests live in a separate class, and internal lets them call Job20ZeroPurchaseTests.OpenWindow() without making it part of any public surface. I'm leaving Game.EnterScene out of the helper. Every caller already runs it first, and setting up the scene is a different job from opening the window. This also leaves room for a test that opens the window from some other state.

The asserts move into the helper unchanged: the same return check on ShowUI, the same 100-frame bound and the same failure text. A test that fails to open the window therefore reports exactly what it did before. The only difference is that the failing line is inside OpenWindow, not in the test body. The close test's later wait for the window to close stays in the test, because only that test checks it.

Besides this class, the buy test in Job20ZeroPurchaseWindowBuyTests has to switch to the helper. After that, I should probably search for any other test that opens BUY_YUAN_ALL_UI by hand and could use it as well. No new test is needed, since behaviour does not change. The check is that all four existing tests still pass: the opening test with its logic component and tab id of 1, the price test with its labels, the close test, and the buy countdown test. Together they confirm the helper opens the window and returns the right object.